In PassForm, picking a procedure with the mouse in the tree does nothing: the handler that opens the picked node is never wired to the tree's selection event. The tree control's name also needs to match the name the designer uses, so references here resolve and the form builds and runs. The wanted outcome is that a mouse click on a tree node opens that node as before. Clearing the highlight when a top-level category is chosen must keep working.

This code refers to the tree view as ProcedureTree when it adds root nodes and when it clears SelectedNode after a category button is clicked. OnTreeNodeMouseSelect takes TreeViewEventArgs, but it has no Handles clause, so nothing in the lines I have routes AfterSelect to it. Unless it is hooked up elsewhere with AddHandler, which I still need to check, mouse picks never reach it. The control is probably declared as TV1 in the designer part of this partial class, so I'll use that name everywhere here instead of renaming the designer field. I'll also add Handles TV1.AfterSelect to the handler. That works only if the designer declares TV1 WithEvents, which I should confirm.

One edge case is that the category click handlers set TV1.SelectedNode = Nothing. The handler's comment says only mouse picks are handled and that setting SelectedNode in code does not select a node again through it. So whatever filter it applies to e.Action has to keep rejecting code-driven changes, or the category handlers could re-enter SelectNode. I should also search the rest of the project for other ProcedureTree references and for any AddHandler on this event, because keeping both would make the handler fire twice. A test should click a tree node and check that it opens once. It should then click a category button and check that the tree shows no selection and no extra SelectNode call runs.